The name table class is hard to read and easy to misuse because its names do not match what they hold. Name records expose fields called Major, Minor, Build and Revision, although the comments and every caller treat them as platform, encoding, language and name ID. A caller that wants the language ID has to write `fn.Build`. The language-tag entries store a tag's length in a field called Index and its decoded text in Name2. I want the types, fields and language-tag accessors named after what they hold, so that callers read correctly. Behaviour must not change.

Right now NameTable keeps two lists. The first is `entries`, of FileEntry: four ushorts named Major, Minor, Build and Revision, plus the raw Data bytes. The second is `nameEntries`, of NameEntry: Index, Offset and Name2. The constructor fills FileEntry with platformId, encodingId, languageId and nameId in that order. It fills NameEntry with the tag's length, its offset and the decoded tag string, and a comment explains that the length ends up in Index. CompareTo's own summary speaks of platform, encoding, language and name ID. So the code already knows what these fields mean, and only the identifiers disagree. That is the whole problem. Nothing is computed wrongly, but every reader has to translate. In FontIndexer, `FindEntries(3, null, fn.Build, 4)` is really passing the language ID, and that is not obvious from the call.

I'm going to rename the types and fields themselves rather than add comments or wrapper properties. Aliases would leave two names for one value, and the misleading ones would keep showing up in new code. The record types become NameRecord and LangTagRecord. Their fields become platformID, encodingID, languageID and nameID, and length, langTagOffset and langTag, which match what the comments already say these values are. The list fields become nameRecords and langTagRecords.

The language-tag methods are renamed to match: AddLangTagRecord, GetLangTagRecord, HasLangTagRecords and LangTagRecordCount. I'm keeping AddEntry, FindEntries and EntryCount as they are. FindEntries is the entry point the callers use, and its meaning is already clear once its parameters are named platformID, encodingID, languageID and nameID.

This must be a pure rename, so I have to check that nothing shifts in behaviour:
- CompareTo still orders by the same four fields in the same sequence, so the list sorts the same way after construction and after each AddEntry.
- FindEntries still treats a null argument as a wildcard through the `??` fallback.
- GetLangTagRecord still masks the index with 0x7FFF, so 0x8001 and 0x0001 give the same tag, and an index past the count still throws.
- Write still picks format 1 only when tag records exist, and still computes the string storage offset as 6 plus 12 per name record, plus 2 plus 4 per tag when there are tags.
- Length still adds the re-encoded langTag bytes, not the stored length. The stored length field stays informational, as before.

Callers have to move with the rename. OpenTypeFont declares arrays of NameTable.FileEntry for the record-6 lookup and the record-4 fallback, and those become NameRecord. FontIndexer reads `fn.Build`, which becomes `fn.languageID`. Anything else that touches Major, Minor, Build, Revision, Name2, or the old language-tag methods will fail to compile, which is what I want. I still need to search the project for those, and for any reflection or serialization that might use the field names as strings, since the compiler would not catch those.

For tests, the useful checks are that nothing observable changed:
- Reading a name table and writing it back should produce the same bytes as before, both for a format 0 table and for a format 1 table with tags.
- FindEntries(3, 1, null, null) should return the same records, in the same sorted order.
- A record added through AddEntry should land in sorted position.
- GetLangTagRecord should give the same result for an index with the high bit set as for the same index without it.
- HasLangTagRecords should return 1 only when tags are present.
- Length should equal the number of bytes Write actually emits.